The interop wrappers on Spellbook that call parameterless void native methods (UtilityPressed, TargetSpellTile, StopTargetSpellTiles) each store the pointer returned by il2cpp_runtime_invoke in a local named result, and nothing ever reads it. This produces unused-variable noise and suggests to readers that the return value means something for a void method. Each wrapper should simply make the native call and then surface any native exception, with behaviour unchanged, so the code states its intent plainly.

Each of these Spellbook wrappers follows the same pattern. It declares an IntPtr exc and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and out exc. It assigns the returned IntPtr to result and then passes exc to Il2CppException.RaiseExceptionIfNecessary. The native methods return void, so result is never read. The comment in StopTargetSpellTiles already says the result pointer is unused and that only the exception slot is checked. The local is dead weight and probably triggers an unused-variable warning.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could keep the variable and suppress the warning, or assign to a discard, but neither adds anything here. A bare call reads most honestly. The argument expressions, the out exc parameter and the RaiseExceptionIfNecessary call all stay as they are, so the evaluation order and exception propagation do not change. The separate leading Il2CppObjectBaseToPtrNotNull(this) in TargetSpellTile also stays, so its early null-object check still fires before the native call. I leave the existing comments alone because they still describe the behaviour accurately.

The same pattern appears in other wrappers: the ToggleSpellinfo, constructor and ConfirmIncense delegate methods elsewhere in Spellbook, and the OnSelect and constructor wrappers in UIButtonSelect and UICopySize. I am cleaning those up in the same way so the wrappers stay consistent. The ToggleSpellinfo comment still calls the value "result", so it needs rewording once that local is gone. For tests, I want one that confirms these wrappers still invoke the native method, and one that confirms a native exception reported through exc still comes back as a managed exception. Nothing about return values needs testing.